The host program that drives the game frame by frame gives up waiting too early. It treats the game as settled once the screen text has stayed the same for half a second, capped at ten seconds. Battles keep working, and keep logging, while the screen looks unchanged, so commands arrive mid-animation. Waiting should last until both the screen and the game's console output have gone quiet, with a much longer ceiling.

Today Settle runs Frame, takes the screen text with Screen(false), and counts consecutive frames on which it matches the previous one. It stops at 15 still frames or 300 frames in total, which the summary calls half a second and ten seconds. The screen alone is a poor sign of idleness. Around this change the battle code stops relying on effect callbacks and waits on the board's own animation state instead, so more of a fight happens with nothing visible changing. The game still writes progress to standard output during that time. I want output to count as activity.

I'll wrap Console.Out in a small TextWriter subclass that keeps a running character count and forwards everything to the real writer, and install it with Console.SetOut as the first thing in Main. That way even MenuTop's startup logging is counted. Settle records the count before each Frame and treats the frame as still only if the screen text is unchanged and the count is unchanged. I override Write(char), Write(string) and WriteLine(string), with null strings counted as zero. Other overloads probably route through Write(char) in the base class, so they are still counted, though more slowly. Flush and Encoding pass through to the inner writer. The limits go up to 90 still frames and 1800 in total, which the summary puts at three seconds and a minute. A test should show that Settle does not return while the game keeps logging, and that it still returns on time once everything is quiet.